When exporting products to the spreadsheet, a product with bad data can misalign its whole row. This happens when its base unit of measure is missing, its sales VAT rate is missing, or reading its price 1 or price 2 fails. The error is logged, but the cells after the failing one land under the wrong headers. Every row should keep the same column layout as the header, whatever fails for that product. A failed value should leave its cell empty and still log the error. Otherwise the exported sheet cannot be trusted or re-imported.

Each product row is filled column by column. `kolumnaRow` advances each time a cell is taken with `excelWorksheet.Cells[globalWiersz, kolumnaRow++]`. Each field sits in its own try/catch, and the catch logs the failure through `backgroundWorker1.ReportProgress`. The row only stays aligned if `kolumnaRow` ends up at the same place whether the field succeeds or throws. Today two different paths break that.

The first path is the unit of measure, VAT rate, weight and volume blocks. There the value is read inside the argument list of `ZastosujStylDanych`, after the cell index expression. C# evaluates arguments left to right, so `kolumnaRow++` has already run when `PodstawowaJednostkaMiaryAsortymentu` or `StawkaVatSprzedaz` turns out to be null and the property access throws. The existing comment on the unit block says the catch "skips the column". The catches for these blocks are not in the hunks I'm touching, and I still need to confirm what they do. If they do advance `kolumnaRow`, the column is counted twice: once by the increment and once by the catch. I fix this by reading each value into a local (`jm`, `stawkaVat`, `masa`, `objetosc`) before any cell is taken. If the read throws, the increment never runs and the catch's accounting is the only one. It also reads each property once instead of separately for the sheet and for `produkt`. I'll move the no-null-check comment up to the read and state that the column is now counted once.

The second path is price 1 and price 2, which fail the other way. Their catches only log, so a failure leaves `kolumnaRow` where it was. Every later column, starting with price 2's cells after a price 1 failure, shifts left by one, or by two when `TwCenyBrutto` adds a gross cell. I'll make each catch advance by `uiSettings.TwCenyBrutto ? 2 : 1` so the skipped price cells keep their place.

I prefer this to wrapping each field in null checks. The code deliberately relies on the exception path to log the problem, and that behaviour should stay. The only thing that needs fixing is the column arithmetic around it. Adding a guarded empty cell in every block would duplicate the logging decision in many places.

Several edge cases need checking. For the prices, the fixed increment is only correct if the try body throws before it takes any cell. If it can write the net cell and then fail on the gross one, the catch would overshoot, so I need to check where the price value is read relative to the cell writes. I also need to confirm whether the price catches run when prices are not exported at all. The catch adds to `kolumnaRow` unconditionally, and it doesn't check `flag`, unlike the existing blocks, which only advance it inside `if (flag)`. When `flag` is false the counter is probably unused, but I should verify that. Weight and volume are nullable, so a null value does not throw. Only a null `PodstawowaJednostkaMiaryAsortymentu` does, and that one object is shared with the unit block.

A test should export a product whose base unit is missing, one whose VAT rate is missing, and one where price 1 fails. It should run both with and without `TwCenyBrutto`. For each row, it should check that the cells after the failing field sit under the same headers as in a clean row, and that each failure is logged once. The XML side (`flag2`) should also be checked. A failed read must leave `produkt.Jm` and `produkt.StawkaVAT` unset rather than partly filled.